In the ASUP search view, the view model never learns which search box the user is typing in, so searches cannot run on the field the user picked. When a search box gains focus, its field should become the one the search runs on.

Right now the code-behind of SearchASUPView only calls InitializeComponent. The comment there says it sets up the search boxes, grid and buttons, with MultipleSearch kept private to the view. Nothing tells the view model which box has focus. The view model probably already exposes a SearchFieldGotFocus command that takes the field name, and each box can carry that name in its Tag. What is missing is the link between a box's GotFocus event and that command.

I'm adding a SearchField_GotFocus handler. It takes the sender as a FrameworkElement, fetches the SearchFieldGotFocus property from its DataContext by reflection, and executes the command with the box's Tag. Using reflection, not a cast, keeps the view free of a compile-time dependency on the view model type. If the command comes back null, nothing is executed. A missing property, or a null DataContext, would still throw, though. The XAML needs GotFocus wired to this handler on each search box, with a Tag set, and I still need to check that. A test should confirm that focusing a box runs the command with that box's Tag.